The settings storage's version handling has no test. That covers first-run detection, the recorded version file, and refusing settings written by a newer release. A regression could let an older build quietly load newer settings, or mark a normal launch as a first run. I want a test that pins down this behaviour across an upgrade and a downgrade. It should also check that version parts compare as numbers.

SettingsStorage already has the pieces. RecordVersion takes a root and a version and sets CurrentVersion, DataDir and VersionFilePath. IsFirstRun probably reports whether the data folder for that version exists yet. WriteVersionFile and ReadVersion store and load the version. CheckCompatibility throws InvalidDataException when the stored version is newer than the running one. No production code needs to change, so I only need one test that walks a realistic sequence against a temp root. I prefer one scenario over separate small tests because the states build on each other: the folder created for 2.8.1 is what makes the second 2.8.1 launch not a first run.

The test should assert these things. A fresh 2.8.1 launch is a first run. Once its folder and version file exist, the file reads back as 2.8.1. Relaunching 2.8.1 is not a first run and passes CheckCompatibility. A 2.10.0 launch counts as a first run, and the stored version compares lower than it. That last check proves 10 sorts above 8 as a number, not as text. Finally, a 2.7 build, which has only two parts, must be refused. I expect VersionFilePath to stay shared across versions while DataDir is per version, but I still need to confirm that before relying on it.